The dockable menu builder for the dynamic legend add-in uses names that no longer fit what they hold. The "load example tags" item is stored in a variable called menuItemUpload, and the two menu groups are just menuGroup1 and menuGroup2. Anyone reading or extending the method has to trace each variable to find out which command or group it is. Please give these locals names that say what they hold. The built menu, including its items, labels and group order, must stay exactly as it is today. The ribbon panel builder has the same naming problem and should get the same cleanup.

The method builds a docable app with two groups. The first group is labelled with the localized "labelLibrary" string and holds a single item for Commands.CommandLoadExampleTags. The second group is labelled "labelCreateModify" and holds the create/edit, preselect and update legend items, in that order. Both groups are added to docableApp.MenuGroups with the library group first. The behaviour is fine. What needs fixing is that the local names hide it. menuItemUpload probably survives from an earlier command, because nothing about uploading happens here. menuGroup1 and menuGroup2 encode only position, and the comments already describe them as "library" and "create and modify".

I'll rename the locals to match what they hold. menuItemUpload becomes menuItemLoadExampleTags, which lines up with the other items' naming pattern, such as menuItemLegendUpdate and menuItemCreateEditDynamicLegend. menuGroup1 becomes menuGroupLibrary and menuGroup2 becomes menuGroupCreateModify, echoing the localization keys they display. One alternative is to pull the group construction into a helper, since both groups follow the same create, set text, add items sequence. With only two groups that adds indirection and puts the ordering at risk for little gain. Another is to inline the item construction into the Add calls. Separately named items read better next to the ordering comments, so I'll keep them as locals.

The edge cases are all about not changing behaviour. Every constructor argument stays identical: the id and class name from typeof(...).FullName, the localized label, PathAssembly and the null image. The order of MenuGroups.Add calls stays library first, then create/modify, and so does the order of items within the second group. These are method-local variables, so no other code can depend on the old names and the rename can't break callers. I'll keep the existing comments because they still describe the code accurately. The DocableMenuGroup type spelling is outside this cleanup.

The ribbon-side builder in the same namespace needs the matching treatment. There the panel is P1 and the drop-down is sUpload, another leftover "upload" name. I'll rename them to panel and mainButton and update every use: SetBitmapForMainButton, panel.Items.Add, and each command and separator added to the drop-down. Leaving one builder tidy and the other not would defeat the purpose.

For tests, I'd pin down the structure of the returned docable app. It should have exactly two groups in order, with the library label first and the create/modify label second. The first group should hold one item whose id is the CommandLoadExampleTags full name. The second should hold the three legend commands in create, preselect, update order. A similar check on the ribbon drop-down's item sequence, including separator positions, would confirm that the rename there is also behaviour-neutral.